Calls to CommonFunctions.Parse, like the count check on Ma_dt here, pick the target type with bare numbers such as 0 for int. Readers can't tell what a call parses into. The calls should name the intended type so the code reads clearly and is harder to get wrong.

Right now this existence check runs a COUNT(*) on the table named by tableName, filtered on Ma_dt. It converts the scalar to a string and calls CommonFunctions.Parse with the literal 0 to mean "parse as int". It then casts and compares with > 0. The literal works, but it only has meaning if you know Parse's internal numbering. Elsewhere 3, 4 and 5 mean decimal, date and bool, so a wrong digit would quietly give the wrong type.

I'll pass DataType.intType from MIVAVEL.Bean and add that using. Behaviour should stay the same as long as intType maps to what 0 meant before, and that mapping still needs a check. Catching the exception stays as it is. The other DAL and utility files that use numeric codes change the same way, and the thongBao codes become NOTIFY.MACDINH. A test should pin down that a matching Ma_dt still returns true and an unknown one returns false.